Two HTML helpers output link text and URLs without escaping them. When a disabled action link has text containing characters like < or &, the text is read as markup instead of shown literally. When a URL contains quotes or backslashes, the inline onclick handler that opens the page breaks. Both should display and work correctly for any text or URL.

The disabled-link branch builds a span by assigning linkText to InnerHtml, so whatever the caller passes is written out as raw HTML. TagBuilder already has SetInnerText, which HTML-encodes the content, so I'll use that. The span's output is otherwise unchanged: same tag, same MvcHtmlString wrapper.

The popup helper is harder. It gets the URL from urlHelper.Action and splices it into a single-quoted JavaScript string, and that string sits inside a double-quoted onclick attribute. That means two contexts apply. The value must first be escaped for a JavaScript string, so quotes and backslashes can't end the literal. Then it must be escaped for the HTML attribute, so a double quote or ampersand can't end the attribute or be misread. I'll apply JavaScriptStringEncode first and HtmlAttributeEncode second, which needs a System.Web import. Using only one of the two would leave the other context open. Tests should cover link text containing angle brackets and a URL containing an apostrophe, a double quote and an ampersand. They should assert that the span shows the text literally and that the onclick attribute stays intact and still decodes to the original URL.